The aquarium fish generator does not handle custom tank sizes properly. With twelve fish and twelve preset creation points, the fish do not each end up on a distinct preset point. Re-placing the fish also leaves the base waypoint list out of step with where the fish actually are. Each fish should get its own preset point, and there should be exactly one up-to-date waypoint per fish, so larger tanks and repeated re-placement behave correctly.

Today the spawn-order array is built with `Utility.MultipleRandom(10, 0, 10)`. The `mNumNumber = new int[m_FishNum]` just before it is thrown away. So the draw ignores both `m_FishNum` and how many points `m_FishCreatePosManager.FishCreatePos` holds, and a tank of twelve fish probably gets an array of only ten indices. In `ChangeBassPoint`, `mPosBuffer.Add` and `mBaseWaypoints.Add` append on every call, so the lists grow rather than tracking the fish. I'll draw `m_FishNum` indices over the real point count, and I'll write by index i instead of appending. I still need to confirm the lists are already sized per fish before that call. The generator's own comment only requires mNumNumber's final length to cover the fish count, and I'm extending that requirement to the preset points. Fewer points than fish can't give distinct picks.

For the tests, the existing re-placement test should also assert that `mBaseWaypoints` equals the fish positions element by element, which pins both the values and the count. A new test clones the tank while it is inactive so the private fields can be set before startup. It adds twelve points at x = 0..11, sets `m_FishNum` to 12, steps once, and checks that the sorted waypoint x values are exactly 0..11.